When a ticket summary has a taken time, its working pending time always comes out as 0, even when a pending time is recorded. Reports therefore understate how long tickets waited. Pending time should be computed whenever a pending time exists, alongside working time spent.

Right now the calculation branches on `summary.TakenTime`. If it has a value, only `workingTimeSpent` is computed from `TakenTime` to `showPublishDate`, and the comment even admits `WorkingPendingTimeInSecs` stays 0. The pending computation lives in the `else`, where `TakenTime` is null. So its own inner case for both `PendingTime` and `TakenTime` being set can never run. That contradiction is the bug: the one case that needs the pending-to-taken interval is unreachable.

I'll turn the `else` into its own block guarded by `summary.PendingTime != null`. That way both measures can be computed for the same summary. `seconds` is passed by ref and shared, so I reset it to 0 before the pending call and the spent value can't leak in. One edge case needs checking: when both times are null, the old `else` ran and the new block does not. I still need to look at what the rest of that block did in that case. Tests should cover taken plus pending (both values non-zero), pending only, and taken only (pending 0).